Buying an accessory from the AP store no longer compiles. The purchase-success code still treats the vehicles' accessory slot counts as an int array, but they are now keyed counts with short values. The purchase should keep taking one from the first slot count and refreshing the part list.

After a successful buy, this handler does the following in order. It gets a new accessory id from MaxAid. It stores a PlayerPrefs flag keyed on that id and the player's id. It adds the accessory to m_vehicles.accs. It decrements accslot[0] and calls FuckUtils.UpdateCarPartScroll(0). The local holding accslot is declared as int[], but m_vehicles.accslot is now a Dictionary<int, short>, so the assignment fails to compile. The fix is to declare the local with the dictionary type. That keeps the same reference, so decrementing through it still changes the shared counts.

The indexer on a Dictionary<int, short> accepts accslot[0]-- as a read-modify-write. Unlike an array, though, it throws if key 0 is missing. I need to check that whatever fills accslot always has a 0 entry. The other places that read or write accslot probably need the same type change. A test should confirm that one purchase lowers the count under key 0 by exactly one and leaves the other keys as they were.